On the printer settings form, pressing write with an empty or non-numeric timer box, or a number too large to parse, raises an unhandled error instead of telling the user the write failed. After that, the form may not write correctly again. A bad timer value should show the usual settings-failure message, send nothing to the printer, and let the next write with valid values go through.

In the write path, ReplacePrintSetting and the checksum step (CreateCKSum, stored little-endian at 0xFE/0xFF) run before the try block. ReplacePrintSetting parses the timer text boxes. An empty or non-numeric entry throws FormatException, and a value too big for the target type throws OverflowException. Because that happens outside the try, the exception escapes the click handler. The finally block's cleanup does not run either, and that is probably why a later write can misbehave. I should check what the finally block resets to be sure.

I'll move ReplacePrintSetting and the checksum into the existing try, keeping their order so the checksum is still computed over the replaced values. Then I'll add catches for FormatException and OverflowException that show ResourceMine.SettingsFailure. I'm catching only those two types rather than a blanket Exception, so real faults in the send path are not turned into a generic failure message. The throw happens before the send buffer is built, so nothing reaches the printer. The finally block now runs on these failures too.

The test should cover two cases: an empty stand-by box, and a power-down value like 99999999999. Each should produce a failure message. A following valid write should produce success and land the right little-endian timer bytes at positions 26 to 29 of the block.